When a saved game is loaded, powerballs the player already collected are moved out of the way but stay visible in the scene. Collected balls should be hidden after a load, and uncollected ones should stay visible. We also want proof that all 18 saved collection flags come back onto the in-game powerball state, not just into the save data.

The save round-trip test writes 18 `powerballNiscollected` flags through `savesystem.saveplayer`. It then only checks the `powerballsavedata` returned by `savesystem.LoadPlayerpowerballs()` and `savesystempowerball.LoadPlayer()`. Nothing checks that `saveandloadpowerballs.loadpowerballs()` copies those values back onto a component, and that copy is the step the game actually relies on. I'll create a fresh `saveandloadpowerballs`, call `loadpowerballs()`, and compare each `powerball{i}iscollected` field with the same `i % 3 == 0` pattern inside the existing loop. There are now more than two loaders involved, so the test name changes to "the loaders" instead of "both".

The visible bug is in `powerball`. On restore, the collected branch moves the ball to the origin and calls `addpowerball()`, but never touches the renderer. I'll disable the ball's `Renderer` in that same branch, so only balls being restored as collected are hidden. The existing restore test already checks `iscollected` and the zero position for every ball, with only balls 2 and 5 collected. I'll add a check that `MeshRenderer.enabled` equals `!collected`. That covers the edge case that uncollected balls stay visible as well as the fix itself.